The editor tests never open the editor's own dialogs. They fill in the editor's Cfg fields by hand, call CreatePage, CreatePanel and CreateCtrl directly, and reach private methods through reflection to copy a control. If a dialog reads a field wrongly, or its OK handler fails to store what the caller expects, these tests still pass. I want the tests to act as a user does: pick a menu item, fill in the dialog that opens, press OK, and check the result. This should cover adding a page, panel and TextBox, pasting with a name modifier, the cal file info dialog and help topics.

Right now OpenEditorWithNewPanel and NewGainTBx set vce.Cfg.Type, Pagename, Ctrlname, RegAddr, FxNames and the other fields to the values that cPageTypeDlg and cBaseCtrlInfoDlg are meant to store, then call the MW Create methods. The paste test goes further. It calls SetCfgCtrlParams and AdjName by reflection and repeats the steps of PasteItems by hand. These tests copy the editor's logic instead of running it. They would not catch a dialog that parses RegAddrTBx wrongly, drops FxNames, or a handler that stops honouring the modifier. The dialogs and their OK paths are the part left untested.

What I want is to raise the real handlers on vce.MW: PageAddTSBtn_Click, NewPanelTSMItem_Click, NewTBxTSMItem_Click, CTXMItem_Click, CalFileInfoTSMItem_Click and HelpTopicsTSMItem_Click. Each one shows a modal dialog, and the handler's Invoke blocks until that dialog closes. So TestEnv needs a helper that runs a WinForms Timer while the handler runs. The timer finds each open modal form whose DialogResult is still None and lets the test fill its boxes. It then clicks the form's OKBtn. I'll post the fill and the click through BeginInvoke rather than running them inside the tick. That way, if OK opens a message box, the timer's next tick still sees it. A form with no OKBtn is closed, which covers message boxes. A form that was already answered once and is still open means its OK was refused, so that one is closed too and the test doesn't hang. A small Box helper, doing Controls.Find by name recursively, keeps the fill lambdas short. I'm putting both helpers in TestEnv because the other test files want the same pattern for the test vector form and the script files dialog.

I considered keeping the Cfg setup and adding separate dialog tests. That would still leave the hand-written copy of PasteItems in place, and it would check each dialog on its own rather than as the handler uses it. One test that builds a page, a panel and a TextBox, then copies and pastes it, runs the whole chain through the code the user runs. The reflection Invoke helper and the System.Linq and System.Reflection usings go away from this file.

For the paste I select the GainXTBx node in TreeView1 and take the ContextMenu of the GlobalPage003 tab. I click its first item to copy. I then raise CTXMItem_Click with the second item as sender so that the handler sees which item was chosen, and enter "Copy" in ModifierTBx. The expected name, GainXCopyTBx003, keeps the existing rule: the modifier goes before the type, and the page number follows it. I'm relying on the menu order being copy then paste, so that needs a look in the context menu setup.

The test should pin down several things. The page exists. GainXTBx has PnlOwner Pnl0010, and typing "22" in RegAddrTBx gives Regaddr 0x22, so the dialog probably reads that field as hex. Regcnt is 2, MSB is 7, and FxNames is exactly SetReg. The pasted copy sits in Pnl0010 with the same register address. After the cal info dialog, vce.Cfg.CalDesc reads "Bench cal", and the help topics box shows vce.Cfg.HelpTopics line for line.

This test no longer does the SavePageCfg and ReadPageCfg round trip, or the check of Usage after reload. It only covers what the dialogs produce, and I should confirm whether another test still covers saving a page.